Formatted UI text is fixed at the moment it is built. When a value such as a count or a name is not known until later, the message shows a stale value. The formatting helper should accept arguments whose value is read only when the text is filled in, so messages reflect current state.

Today `F` passes its `args` straight into `string.Format` with `Culture` and the text from `Get(key)`. An argument is therefore whatever the caller evaluated at the call site. If a caller wants the argument's value to be read at format time, it has no way to say so. Passing a `Func<string>` today would just print the delegate's type name. I plan to map over `args` with `Array.ConvertAll` and invoke any `Func<string>` just before formatting. Every other argument passes through unchanged, so existing callers behave exactly as before.

I have to keep `args == null` behaving as it does now. An explicit null `params` array must not throw in `ConvertAll`, so I pass null on to `string.Format` as it is now. Only `Func<string>` is unwrapped, not other delegate types, which keeps the rule narrow. I should update the summary comment to say this. A test should pin down that a `Func<string>` argument is formatted as its result and that plain arguments are unchanged.